When a view draws displaced results, the block that adds the displaced shell and solid visuals to the viewport can throw. This happens when the model has no shells or no solids, so there is no visual. Displaced results should draw cleanly whatever element types the model contains.

The add-to-viewport block checks VisualBeamsDisplacementsColorDisplaced and VisualTrussesDisplacementsColorDisplaced against null, and that is safe. For shells and solids it reads .Content on VisualShellsDisplacementsColorDisplaced and VisualSolidsDisplacementsColorDisplaced. If the object itself was never created, probably because the model has no elements of that type, reading .Content throws a NullReferenceException before the view finishes drawing. The fix is to null-check the visual object itself, matching the beam and truss lines. I could check both the object and .Content, but the other element types don't do that. Adding a visual whose Content is null should probably be harmless, though I still need to look at how the generators set these fields.

Edge cases are a model with only beams or only shells, and no results. A test should draw a displaced view with results for a model with no solids or no shells, and confirm no exception and that the visuals which do exist appear.